The authority-request logging in AuthorityManager is labelled "(SyncPositionScript)", which sends anyone reading the console to the wrong component when tracing who asked for and got authority. The log prefixes should name the class that actually writes them.

In CmdRequestAuth, the server-side command that any client can call (ignoreAuthority), two Debug.Log calls print "(SyncPositionScript) Requesting auth from:" and "(SyncPositionScript) Pre-setting auth to:" along with the connection. The tag probably stayed behind when this logic moved out of, or was copied from, a position-sync script. Since our logs use a "(ClassName)" prefix, these lines point at the wrong class. The fix is simply to change both prefixes to "(AuthorityManager)". I'm leaving the host-connection and isActiveAndEnabled/connectionToClient condition and the SetAuth call as they are, because this is a logging cleanup only.

I'm also cleaning up ItemObject's pickup log, which uses a leftover "AAA" marker. I'm switching it to "(ItemObject)" and renaming leftAmount to takenAmount to describe what inventory.AddItem returns. No test is needed beyond checking the console output text.